The company data lookup in GetCompanyData works, but its local variables have awkward names that make the method hard to read and review. There is companyDatum for a single CompanyData, the odd casing of rFCFunction and sAPConnection, stringSetting for what is really the name of the SAP function to call, and a very long exception variable name. I want these locals renamed to clear, conventionally cased names that say what they hold. Behaviour must not change at all: the same cache use, SAP calls, error numbers, exceptions and return values. The point is to make the method easier to maintain and review.

GetCompanyData returns null for a null or empty company code. Otherwise it checks companyDataCache, and on a miss it gets an SAP connection. It reads the "CompanyLookUp" setting from the "SAP" section, and if that is present it fetches that RFC function, sets COMPANYCODEID and invokes it. It then inspects the RETURN structure, where a TYPE of "E" is thrown as a RepositoryLookupException. Otherwise it builds a CompanyData from COMPANYCODE_DETAIL and caches it. The errorNumbers calls bracket each stage, and a set of catch blocks translates SAP exceptions into RepositoryLookupException. None of that logic needs touching. The problem is only readability.

The names themselves are the issue. companyDatum is a strange singular for a type already called CompanyData. rFCFunction and sAPConnection take acronyms and lowercase only their first letter, which is jarring. stringSetting describes the storage type of the value, when what the value actually is is the name of the function to call. sAPConfigurationParameterMissingException just echoes the type name. I plan to use companyData, rfcFunction, sapConnection, functionName and parameterMissingException. Each says what it holds, and the acronyms follow ordinary camelCase.

I could fold some of this into a larger cleanup, for example turning the error number codes into named constants or moving the declarations to where they are first assigned. The method leans heavily on the order of SetErrorNumber and ResetErrorNumber calls, and moving declarations or restructuring would invite subtle behaviour changes in a method whose catch blocks depend on that state. So I keep the scope to renames. The structure variable and the other catch variables such as rfcCommunicationException and rfcBaseException already read fine, so they stay as they are.

There are a few things to watch. All of these are locals or catch variables, so the rename cannot affect callers, and no other file needs changing. I need every use of each name inside the method to be updated consistently. That covers the companyData assignments to Country, Curr, VATRegNumbers and ProfileID, the AddCompanyData call and the final return. It also covers the string.Concat message in the SAPConfigurationParameterMissingException catch. I also have to make sure no new name clashes with a field or another local in this method. companyData sits alongside this.companyDataCache, which is distinct because of the this. prefix and a different name, and functionName does not appear to collide with anything.

The comments in the method describe behaviour rather than variable names. One notes that a missing CompanyLookUp setting returns null without caching, and another that empty SAP strings become null. They remain accurate and need no edits.

Since nothing observable changes, existing tests should pass unchanged. A test worth having, if it is not already there, would pin down the main paths. A null or empty code returns null without hitting the cache. A cached entry is returned without connecting. A RETURN TYPE of "E" surfaces SAP's message in a RepositoryLookupException. A successful lookup populates CompanyCode, Country, Curr, VATRegNumbers and ProfileID and adds the entry to the cache. A missing configuration parameter yields the combined error text from errorMessageLookup. These tests would confirm the rename kept behaviour intact.